Two test classes each carry a private helper that makes the fixture's customer current and opens Customers > Products. The copies have drifted apart. One clears the product grid's selection so that, under Mono, the product's modules appear. The other does not, so its test has to clear the selection inline in the middle of the test. I want one shared way to open the products form, with the modules already showing, so every test starts from the same state and the Mono workaround lives in one place.

Right now the key-creation tests have a static `OpenProducts(frmMain, Catalog)`. It loads the customer by `catalog.CustID` through `CustomerDM().LoadCustomer`, sets it with `setSCurrentCustomer`, clicks "menuItem4", takes the `CustomerProducts` child, and calls `ClearSelection` on `dgvCustProducts`. `ProductTests` has its own copy that leaves out the `ClearSelection` call. Its first test then clears `productGrid`'s selection by hand, with a longer comment explaining why: under Mono, clicking a row clears and renews the selection, and that is what shows the modules. Two copies that differ like this invite the next test to pick the wrong one.

The helper only needs the fixture's `CustID`, so I'm moving it onto `Catalog` as an instance method `OpenProducts(frmMain)`. I considered a static helper on `Ui` instead. It would still have to take the catalog, and `Ui` otherwise looks generic, so the fixture is the better home. The fuller Mono comment goes with the method. `Catalog`'s file then needs `System.Windows.Forms` and the DorraTecDLL Business and Data namespaces. Both test classes drop their private copies, and `ProductTests` drops its inline `ClearSelection`.

One edge case: `ProductTests`' second test, the manager log-in one, never cleared the selection before. It now will. That test probably doesn't depend on the modules being hidden, but it needs a look. The existing assertions, such as "OLD-KEY" appearing in `dgActivationKey` and the keys and serial surviving a save and reopen, already pin down that the shared method opens the form with modules showing. No new test is needed.